The VSTA host class is hard to read and maintain. Its six lock objects carry numbered names that say nothing about what each one guards. Several locals in project loading and debugging have cryptic names, such as temp-file and "pce" style abbreviations, even though they hold the project file, the user-constants file, the events file and code elements. There is also an unused local and some misaligned braces and region markers. I want the class cleaned up so each name says what it holds. Locking, file handling and debugging must behave exactly as they do today.

Right now `VstaHost` declares six private readonly lock objects, `_lock0` through `_lock5`, and builds them in the private constructor. Each one is used by a single method. `CreateProject` locks on `_lock0`, the project-loading method on `_lock1`, `RunProject` on `_lock2`, `DebugProject` on `_lock3`, `Dispose` on `_lock4`, and `InitData` on `_lock5`. You can only work out what a lock serializes by searching for where it is used. I want each name to state that directly, so I'll call them `_createLock`, `_loadLock`, `_runLock`, `_debugLock`, `_disposeLock` and `_dataLock`.

I am renaming them, not merging them into one shared lock, even though one lock might look simpler. Merging would change concurrency. The loading method can call `InitData` while it holds its own lock, and `InitData` takes a different lock. With a single lock that path would only keep working because C# monitors are re-entrant, and separate operations that run in parallel today would start blocking each other. The goal is readability with identical behaviour, so each lock keeps its own object and its own scope. I also keep the order they are created in the constructor.

In the loading method the locals are `tempFile`, `usertempFile` and `tempFile2`. That is misleading, because none of them are temporary files. They are the path to the `.vbproj`/`.csproj` that gets the HintPath rewrites, the path to the `UserConstants` file that gets cleared and refilled, and the path to the `Events` file that is cleaned up to avoid duplicate classes. I'll rename them to `projectFilePath`, `userConstantsPath` and `eventsPath`. Every `FileHelper` call keeps the same arguments in the same order: the `SearchReplaceString` search strings, the namespace and brace markers passed to `ClearClass`/`ReplaceClass`, and the VB/C# branch choosing between `CleanupClassVb` and `CleanupClassCs`. Only the variable names change. In the debug-selection code, `pi`, `pce` and `pce2` become `projectItem`, `codeElements` and `codeElement`. The lookup by `eventName` with `FirstOrDefault` and the null-conditional `Activate()` call stay the same.

`RunProject` declares `bool retVal;` just before its lock, and the variable looks unused. I'll delete it. If something later in that method did read or assign it, the compiler will tell me straight away. That build check is the confirmation I rely on, and I won't assume the method body is fine without it. I'll also fix formatting. `DebugProject` has its `lock (_lock3)` on one line, a stray blank line, then a brace at the wrong indentation, and its closing brace is misaligned too. There is also an `#endregion` pushed out to column two. I'll re-indent these to match the rest of the class. None of this affects the generated code.

The edge cases are about missing a reference. All six old lock fields are private, so any use of them must be inside this class. After renaming, a build that still refers to `_lock0`–`_lock5` would fail, so the compiler checks that every site was updated. The renamed locals are all scoped to a single method, so no other code can depend on them. Nothing outside this class needs to change.

There is no new behaviour to test. The useful checks are regression checks. The project must still compile. Creating a project from a template and then loading it should give the same rewritten project file, the same user-constants contents and the same cleaned events file as before. Debugging a named event should still activate the matching code element, or do nothing if that event is missing. A test that runs the load path, which calls `InitData`, from several threads would confirm that splitting the locks by operation still behaves as it does today.